The test support that drives the transaction window can find and click a button on that window, or on a window it opened such as Afterpay's. That ability is locked inside the transaction window's helper, so the configuration window cannot be tested the way a user would use it. That includes its pairing window, which opens modally from a click. We want to drive any window on its own thread through one shared set of helpers: show it, click its buttons, read its controls, close it. The transaction helper should keep behaving as it does now.

Right now `Click` waits for the transaction window to start. Then it polls up to 300 times at 100 ms. It skips any attempt where the handle isn't created yet, because Mono recreates it on first show. Inside `Window.Invoke` it searches the other open forms first and the window itself last. It clicks through `BeginInvoke`, so a modal dialog opened by the click doesn't block the test. `Shows` runs the same search. `OpenForms` leaves out the window itself and anything that is a `TerminalAdapterMainForm`, and `Find` walks the control tree recursively. None of this depends on the transaction window apart from that type exclusion. The preferences tests need exactly this behaviour for `PreferencesForm` and the `PairingForm` it opens with `ShowDialog`.

I'll move the search, the polling and the click into a static `Ui` class that takes any `Control`. I'll add to it the other things a window test needs: showing a form on its own STA thread with `Application.Run`, invoking a read, waiting for a condition, closing, and reading a control's text by name. The transaction helper then just calls `Ui.Click(Window, text)` and `Ui.Shows(Window, text)`, and the WinForms using goes away.

To stay general, the shared search can't exclude `TerminalAdapterMainForm` by type. Instead it skips forms whose `InvokeRequired` is true. Those forms belong to another thread, and touching their controls from this thread would be wrong. The adapter's main form is probably one of them, but that still needs a look. There are a couple of small behaviour shifts. `Shows` now requires the found button to be visible even when it sits on an opened form. The timeout message also no longer names the transaction window. Tests should pin down two things: the existing Afterpay flows still click through, and clicking Pair on the preferences window opens the pairing window without hanging the test.